When the client is waiting for data (isBackDate or isPaihang is set) and the server sends a short reply such as "ok", the reply handling fails instead of just ignoring it, so the data that arrives next is not picked up. A reply too short to carry the "2016" marker should be treated as not the awaited data. The client should keep waiting and accept the real data when it comes.

Right now, after decoding the received bytes into backStr and logging it, the receive code checks whether characters 20 to 23 are "2016" with backStr.Substring(20,4). It does this when isBackDate is set, and again when isPaihang is set. Any reply shorter than 24 characters makes Substring throw. The exception leaves the receive path instead of letting the reply fall through as "not the data", and receiving probably stops there, so later data never gets handled. I'll put a backStr.Length >= 24 guard before both Substring calls. That makes a short reply simply fail the condition and leaves the flag set. I prefer this to wrapping the handling in try/catch, because the guard states the rule in words: too short means not the data. A reply of exactly 24 characters is still checked. The block between these two, the one that sets isPaihangbang, still needs a look in case it makes the same assumption.

The existing test that checks data sent before its marker is not taken should grow. With isBackDate set, it sends "ok" and waits for the "----> backStr = ok" log line. Then it sends the real data and asserts that info.download becomes that data. That shows the short reply was ignored and receiving kept working.